The enum values this file uses no longer line up with the current definitions of Faction and ContOpenFeat. The faction fallback, the arena loop lookup, the GD gacha region and pickup-limit lookups, and the shop pass lookup all refer to member names that no longer exist, so the file does not compile against the updated enums. They should use the current members so the project builds. Each query must still target the same feature it did before, and an unparseable faction must still fall back to the enum's catch-all value instead of throwing.

This file calls GetOpenInsts with ContOpenFeat members whose names were changed elsewhere: Arena in GetCOArenaLoopInst, GachaRecordRgn in GetGDGachaRegionOpenForNow, GachaPickupLimitRecords in GetGDGachaPickupLimitForNow, and ShopPass in GetGDShopPassForNow. The faction text formatter falls back to Faction.Unknown when Enum.TryParse fails. The same renaming shows up in other callers across the project. Asmt_v2 and ASMT become AsmtV2, MAIL becomes MailToAll, Shop_PageRefresh becomes GDShopPageRefresh, ShopPrd becomes GDShopPrd, MsgType.GENERAL becomes mailto1, and several "None" members become NULL_VAL, NONE or ANY. So I need to map each use in this file onto the member that exists now.

The mapping I'm confident about is the one that matches each method's name. The arena loop method gets ArenaLoop, the gacha region method gets GDGachaRegionOpen, and the pickup limit method gets GDGachaPickupLimit. The shop pass method gets GDShopPass, which fits the GD-prefix pattern of GDShopPrd and GDShopPageRefresh. I could pick a near-looking leftover member instead, but that risks querying the wrong feature silently. The arena case needs the most care: the old name was plain Arena, yet the method is explicitly the loop instance, so ArenaLoop is the intended target. I should still check that a separate non-loop arena member does not exist that the old code actually meant.

For the faction fallback, Faction's catch-all is now NULL_VAL. PassiveEffectType follows the same convention elsewhere. The comment says unknown names become Faction.Unknown, so it will read stale afterward and should be reworded. FactionText.ToNameTextID needs a look to make sure it still handles NULL_VAL gracefully rather than throwing or returning an empty ID.

Other callers of these enums outside the visible files probably need the same treatment, so a full build is the real check. Tests should cover three things. The faction formatter, given "faction#garbage", must produce the NULL_VAL name text. Each GD lookup must return null when no instance is scheduled, and the arena lookup must still drop instances whose IDs start with "test" before taking the first. The shop pass lookup must still match on the pass ID against the cm type.